The typed dataset in PayData has no way to reach two database fields. FILTERFLD rows cannot carry the FILTER_ID of the filter they belong to, and SCHEMEEXP rows cannot carry the PAY_ALLSUM flag. Code that fills or reads these tables either loses the values or has to go through untyped indexers by column name. I want both tables to expose these fields the same way they expose ISCHANGE and CODE: as typed row properties with null checks. FILTER_ID is a long and PAY_ALLSUM is a boolean, and either one may be DBNull.

FILTERFLDDataTable and SCHEMEEXPDataTable are typed wrappers over DataTable. Each column has a private DataColumn field, a public accessor named after the column with a Column suffix, a lookup in InitVars that rebinds the field from base.Columns by name, and a construction step in InitClass that creates the column and adds it. Each row class then exposes a typed property with IsXNull and SetXNull helpers. FILTERFLD currently begins with ISCHANGE, an int, followed by CODE, a long, and COL_GROUP. SCHEMEEXP begins with ISCHANGE, a short, followed by CODE, a long, and SC_TYPE. Neither table knows about FILTER_ID or PAY_ALLSUM. Any query or adapter that returns those fields probably has nowhere typed to put them.

The cause is that the schema has drifted. The database now has these fields, but the dataset definition was not regenerated to include them. The same thing is happening elsewhere in the namespace: VOPARAMTYPE is gaining NAME, TABENTRVO is gaining ENT_PART and ENT_SUBPART, and ZRPLICPOST is gaining CODE, POST and DT_BEG. I am bringing these two tables into line as part of that same sweep.

I could read the values through row["FILTER_ID"] at each call site. That would scatter string names and casts across callers and drop the strong typing the rest of the dataset relies on. Instead I follow the existing generated pattern exactly. FILTER_ID becomes typeof(long), matching CODE in the same table, and PAY_ALLSUM becomes typeof(bool). I place each new column first, ahead of ISCHANGE, in the field declarations, in InitVars and in InitClass. That keeps the three places consistent. It also changes column ordinal positions, so anything that reads these tables by index rather than by name still needs a look.

Nulls are the main edge case. The getters cast the cell directly, so a DBNull in FILTER_ID or PAY_ALLSUM raises StrongTypingException. Its message follows the existing Russian wording saying the value for the column in the table is DBNull. Callers must test IsFILTER_IDNull or IsPAY_ALLSUMNull first, and SetFILTER_IDNull and SetPAY_ALLSUMNull let them clear a value. PAY_ALLSUM is a bool here. If the database returns a numeric flag instead, the fill or the cast may fail at runtime, so I should confirm the provider's mapping. InitVars runs in the serialization constructor, so the column must also exist by name in any serialized or XML-loaded data. Otherwise the field stays null and the accessor returns null.

Other things still to change: the dataset's schema definition should gain the same two columns so that regenerating it does not silently drop them. The SQL behind whatever fills FILTERFLD and SCHEMEEXP must actually select FILTER_ID and PAY_ALLSUM. Any insert or update paths that should persist them need checking too.

A test should build each table, confirm that FILTER_IDColumn and PAY_ALLSUMColumn are non-null with data types long and bool, and round-trip a value through each row property. It should also check that a fresh row reports IsFILTER_IDNull and IsPAY_ALLSUMNull as true, that reading the property in that state throws StrongTypingException, and that the Set…Null methods restore the null state. A serialization round trip of each table should confirm that InitVars rebinds the new columns.